In MoveTool, the code that copies a dragon location and then waits for the new view to load uses placeholder locals named tmp1, tmp2 and tmpTargetModel. The names don't say which model is the original and which is the copy. The last one also wrongly suggests it holds a model when it holds a definition. Rename them so the copy-and-guard logic reads clearly. Behaviour must not change.

Right now tmp1 is the incoming model cast to DragonLocationModel and tmp2 is _targetModel cast the same way. When both casts succeed, tmp2 is marked IsFake and gets tmp1's DragonsId appended. That direction matters, and the names hide it. A reader could easily swap them and think the fake flag goes on the original. I'll call them originalLocation and copiedLocation so the comment above the block and the code say the same thing. tmpTargetModel is worse: it holds _targetDefinition, not a model. The Init callback compares it against the current _targetDefinition to bail out if the tool has switched targets while the view loaded asynchronously. startDefinition describes that snapshot role.

This is a rename of local variables only. The null checks, the AddRange direction, the IsFake assignment and the three-part guard (_targetView != newView, the definition comparison, _dragger == null) all stay exactly as they are. I'll keep the existing comments, since they already describe the intent correctly. No other code can reference these locals, so nothing else needs updating. Existing behaviour tests for the move tool, if there are any, should pass unchanged. A new test isn't really warranted for a pure rename.